Toggling a filter checkbox, a scope radio button, or the "All" option in the feed viewer can fail when no feed has been loaded yet. These handlers also fire during initialization, before filtering is set up, and they assume it already exists. Before a feed is loaded, toggling filters should simply do nothing. Once a feed is loaded, toggling should keep re-applying the filters and re-rendering as it does now.

The four filter handlers, OnFilterChecked, OnFilterUnchecked, OnScopeFilterSelectionChange and OnAllButtonChecked, check only that the sender is a CheckBox or RadioButton and, in all but OnAllButtonChecked, that its Tag is an ItemViewerFilter. Then they work with the filter set and re-render the viewer. That work probably goes through filterManager. Checked and Unchecked events in WPF can fire while the XAML is still loading, for example when a control has IsChecked set in markup. They can also fire when the user clicks before any feed is open. In either case filterManager is probably still null, and the handler would throw.

The narrowest fix is to add a filterManager != null condition to each handler's existing type check. If the manager is null, the handler returns and does nothing. I prefer this to unhooking and re-hooking events around load, or to creating the manager early, because those change initialization order, and I don't know what else depends on it. I also update the summary comment so it says toggling only applies once a feed is loaded.

One edge case still needs a look. A checkbox toggled before loading changes its visual state but applies nothing. Whatever creates filterManager should probably read the current control states, so the UI and the filters match. A test should toggle each of the four controls with no feed loaded and expect no exception. It should then load a feed and confirm that toggling still filters and re-renders.